The video-view brightness code compares the current day/night mode against an enum member name that the shared FEDef definitions no longer use for the day value. Other UI modules are moving to the updated FEDef member names at the same time. This view model's brightness handling needs to follow, so that it builds against the current definitions and keeps saving and restoring day and night brightness separately.

In three places the view model branches on FEUICommonData.dataContainer.DayNightView. The first saves BrightnessLevel under the current mode only and leaves the other mode's value alone. The second reads the stored level outside the AV viewer; setting the property there clamps the value to 1..9 and writes it back. The third reloads BrightnessLevel from LMem_Get_VideoView_DayBrightness, also only when not in the AV viewer. Each check compares against SDK.FEDef.DayNightViewType.Day. Other modules are moving to the new FEDef member names in the same pass (DayNightChange becomes ChangedDayNightViewType, for example), so I am moving this file onto DayNightViewType.DayView.

I am changing only the member name and leaving the branching alone. Day still goes to the Day getters and setters, and everything else probably goes to the night store, which stays as it is. The AV-viewer skip and the clamping through the property also stay the same. I still need to check whether DayNightViewType defines more than two values. If it does, the else branch would treat them as night, but that already holds today. A test should set DayNightView to DayView and confirm that only the day store is read or written. It should then set the night value and confirm the opposite, including that nothing is read in AV-viewer mode.